The test harness that drives the soft debugger is wired differently from the real debugger worker. It builds its own session, but it leaves out most of the components the worker hands to the engine: queued tasks, metadata storage, breakpoints manager, stepper, app-domains manager, and module and assembly processing. As a result, the tests check behaviour that does not match production. Breakpoint binding, stepping, exit reporting and deferred binding for types that are not loaded yet should behave as they do in the worker. The tests should then assert that real output, not the harness's own approximations.

At present the job resolves a SoftDebuggerSession and sets only ThreadsManager and SymbolReaderFactory. It prints target events in its own format, and for TargetExitedEventArgs it folds the exit code into the same line. It builds BreakEventInfo objects directly from the breakpoints. Because of that, the tests pin harness-specific text: "No executable code at line 16", "Session reports TargetExited, exit code 1", and a deferred-binding check that orders the bound message after "Type loaded: Sample+Point".

The root problem is that the session runs with fewer components than the worker gives it. I want the job to hand the engine what the worker's container would. That means registering QueuedTasks as IQueuedTasks for the lifetime scope, because this thread is where runtime events get handled. It also means resolving MetadataStorage, ModulesExternalSymbolsProvider, the app-domains manager, SoftDebuggerBreakpointsManager, SoftRuntimeEventsManager, SoftAssemblyEventsProcessor, SoftStepper and IBackendModulesManager, and reading symbols for each module as it loads. I could keep adding shims to the harness, but that would keep testing a path the product never takes. Wiring in the real components is the better choice.

Once the real path runs, the expected output shifts, and the tests in this file have to follow it. Every step now also reports "Session reports TargetStopped" before the "Stepped to" line. The step regex must therefore take that line after each "Step into" or "Step over" header, while the order of lines 13, 14, 15 and then Main at 24 stays the same. The exit-code check splits into two assertions: one that "Session reports TargetExited" appears, and one that "Process exit code 1" appears.

The unbound breakpoint at line 16 needs care. I don't want to hard-code a reason string that the breakpoints manager owns. So the test asserts only the "Breakpoint Sample.cs:16 not bound: " prefix, and adds an assertion that no "Breakpoint Sample.cs:16 bound" line appears. The existing check that line 16 is never hit stays.

For deferred binding, the real manager first reports "Breakpoint Sample.cs:8 not bound: Didn't find loaded method for Sample.cs:8. Type is not loaded yet." and binds it later. The test should require that message to be present and to come before the bound-in-Sample+Point..ctor message. It should also keep the hit at line 8 and frame 1 at Main line 22. The exception test keeps its frame and message checks unchanged. Other jobs that share this harness probably need a look too, in case their expected output shifts the same way.